The Final Fantasy I editor's lists (monsters, treasures, items, classes and so on) are spread across several holders, and the Soul of Chaos form still reaches them through an old form-level holder. That stops the project from building cleanly and makes it unclear where any FF1 list comes from. Every FF1 form should read its lists from one shared source. The Soul of Chaos form should refer to the same source, and its behaviour should stay the same: the same rows for each save version ID, and the same treasure checklist per version.

The Soul of Chaos form fills dgvSoul from BattleMons and items, keyed on a version ID. For 25730 it adds rows 0 to 4, for 26498 rows 0 to 9, and for 30338 rows 0 to 39. When a row is selected, it fills clbTreasures from Treasures for 25730 and from Treasures_PSX for the other two IDs. For any other ID it exits early. On load it also fills cmbSoulMap from BattleMons. Every one of these reads goes through f_GBA_FF1, which looks like a form instance that used to hold the data.

The other FF1 forms are moving to a single GBA_FF1 module that loads from XML. That module replaces GameData, LoadEB and StringArray in the character, treasure and inventory forms. It also declares BattleMons, Treasures and Treasures_PSX so that this form has somewhere to point. Once the lists live there, the f_GBA_FF1 references are probably the last ones left that tie this form to the old holder. I could keep a separate holder just for this form. I would rather repoint the qualifier at the module, because that gives one place to look for every FF1 list. The loop bounds, the version branches and the early Exit Sub all stay as they are.

There is one thing to be careful about. In the module, BattleMons, Treasures and Treasures_PSX are declared but never assigned, and its comment says no menu or tab opens this form. If anything does open it, AddItems, BattleMons.Item or the Treasures lookups would hit Nothing. Before anyone wires the form up, those lists need a real source, either the XML file or something else. For now I only want the references to resolve.

Nothing else in this file changes. The other forms' context menus also move to My.Forms.Main.cms, and that is handled in their own files. As for checks: the project should build with no remaining uses of f_GBA_FF1. The character, inventory and treasure forms should still fill their combos and grids from the XML. If the Soul of Chaos form is ever exercised, a test should confirm the row counts for IDs 25730, 26498 and 30338, and that Treasures versus Treasures_PSX is chosen correctly once those lists are populated.